The layers test fixture sets up its private database copy differently from the other test classes. It points only the main connection string at the copy, so expense reads may still reach an earlier test's database. Every fixture should get a fully isolated copy, set up the same way.

Today the LayersDatabase constructor makes its temp folder, copies pellanex.dat from Bin, and sets only GlobalFunctions.gConnectionString. Then it reads the stored settings and calls GetLastExpenseOperationData. It leaves ServerExpenseDL.gConnectionString alone and never clears ManagerExpenseDL's private static InstanceFlag. The expense data layer keeps one connection per process, so that call can reuse a connection opened against another fixture's copy. The other test classes each carry their own copy of the fuller setup, and the copies have drifted: one calls GetLastOperationData after Reset, and ExportPrintMailTests has a private NewExpenseConnection.

I'll move the whole sequence into ProgramsTests, next to Bin. It will copy the file, set both connection strings, clear InstanceFlag, and read the settings. Each constructor then calls that one helper. The InstanceFlag reset becomes a shared helper too, because ExpenseJobsTests' Reset, OnlineJobsTests' restore and ExportPrintMailTests' Dispose need it on its own. That keeps the reflection on a private field in one place, so a rename of the field needs only one fix. A test should check that a fixture built after another one reads expense data from its own copy.